Applying a transformation to an empty mesh throws, because the mesh tries to transform data that does not exist. Even when the mesh is not empty, the mesh's stored transform stays as it was. Flipping normals also leaves a stale Pagoda object id behind. Transforming should work on empty meshes and keep the recorded transform up to date, and inverting normals should leave the object correctly tracked.

In the transform method I already compute simpleTrafo by composing the current m_trafo (or identity if it is null) with trafoToApply, but I never store it, so m_trafo does not move. I'll assign it back to m_trafo. Right after that, m_data.Transform is called with no check, so an empty mesh with null m_data throws. I'll guard that call with a null check instead of creating placeholder data, because there is nothing to transform. The m_isUpsideDown XOR update should still run for an empty mesh, so later data stays consistent with the orientation. A test should transform an empty mesh without throwing, check that m_trafo reflects the applied transform, and check that two Z flips cancel out.

In the normal-inversion method, the code deletes the Pagoda object and then calls addToPagoda, but it throws away the return value. That leaves m_pagodaId pointing at the deleted object, so later deletes or lookups would use a dead id. I'll store the returned id in m_pagodaId. It still needs a look whether addToPagoda already sets the field itself. A test should confirm that after inverting normals the id refers to a live object.